Network callbacks across the menus test for a successful request in inconsistent ways. Some use NetworkError.None, others NetworkManager.Error.None or various ErrorCode forms. Every success or failure check should use one shared, canonical value, so the callbacks compile against the current error type and stay consistent.

ContinueMenu has three NetworkManager.Request callbacks that compare result.Error against NetworkError.None. Two of them treat anything other than None as failure and set m_State to 4. The third treats None as success and moves to m_State 7. The project is settling on NetworkError.NoError as the single success value, and other files in the same sweep also move off NetworkManager.Error.None, NetworkManager.ErrorCode.None and NetworkManager.Result.ErrorCode.None. These three comparisons therefore need the new name.

I keep each comparison's direction exactly as it is, with != for the failure branches and == for the success branch. Only the enum member changes, so the state transitions behave the same. I am not adding a helper such as an IsSuccess property, because every call site already compares result.Error directly, and a rename is the smallest consistent fix. The remaining callers in other files need the same edit. A test should check that a successful request reaches state 7 and a failed one reaches state 4.